On Mono, if a user scrolls the results grid sideways (for example with End, to reach the last column) and then clicks Limpar, the grid breaks when it is next painted or filled by a new search. Clearing must leave the grid usable whatever its scroll position.

The clear routine calls LimpaErros, LimpaFormulario and LimpaDetalhe. It then sets gridMestre.DataSource to null and clears the rows and the columns. Mono's DataGridView remembers the first column shown after a horizontal scroll and keeps painting from it, even once the columns are gone. So the next paint, or the next search that rebuilds the columns, goes wrong. Before tearing the grid down, I'll move CurrentCell to the first visible column of row 0. That scrolls the grid back to the left edge while it still has something to show. I pick the first column with Visible set rather than index 0, because a hidden column can't become the current cell. I guard on RowCount being above zero and on there being a visible column, since an empty grid has no cell to select.

The test sets AutoSizeColumnsMode to None and widens one column to the grid's width, so the grid has to scroll. It sends End through ProcessDataGridViewKey, clicks Limpar, and then paints the grid to a bitmap. It should check that the grid is empty, that a new search for "Aprovado" paints, and that it returns its 3 rows.